The table writers' overrides of BuildConditions, AddTableColumns and related hooks name their parameters db_id and guid. Those names mislead. The first holds the writer properties, not an id. The second appears to be a table name and is ignored. Readers take guid for the value being matched. The parameters need names that match what they hold.

In this config writer, BuildConditions(TableWriterProperties db_id, string guid) builds one condition on the container GUID, taking it from db_id.IdContainer.Guid. It never reads the string argument. The doc comment even warns that "the guid argument is not used", which is confusing. A reader expects a parameter called guid to be what gets matched, but the real GUID comes from the properties object. AddTableColumns uses the same db_id name for those properties. The fix is a pure rename, properties and tableName, with the doc comment updated to match. Behaviour stays the same: same column, same type, same value.

I'm not removing the unused parameter. It is part of the base class signature, and the other writers override the same method. I'll rename consistently in the sibling writers (package, GUID-keyed, resolving, id-sequence) and their helper methods too. I should also check that tableName really is what the base class passes, probably by looking at the base declaration and its callers. No new test is needed beyond the existing writer tests still passing.